In the method that fills the remote-type combo box, the local flag that controls the initial selection is named as if it meant "an item is selected". In fact it means "fall back to the default type because the preferred type isn't offered". The name reads backwards next to its own comment and the selection logic. Rename it so the code says what it does, with no change in behaviour.

The flag starts true. It is cleared only when a model set offers the preferred type. The `isItemSelected ? defaultType : preferredType` expression then picks the default when the flag is true. So true means "use the default type", which is what the comment above the declaration already says. Someone reading `isItemSelected` would likely expect true to mean the preferred item was found and selected, which is the opposite. Renaming it to `useDefaultType` matches the comment and the ternary. I prefer that to inverting the flag's meaning, which would also mean flipping its initial value, the assignment in the loop and both branches of the condition, for no gain.

The rename has to cover every use: the declaration, the assignment inside the loop, both halves of the check that calls `OnCboRemoteIndexChanged` directly when the selected item would not change, and the final assignment to `cbo.SelectedItem`. It is a local, so nothing outside the method is affected. Behaviour should stay identical. Selection should still behave as before: the default type when the preferred one isn't offered, the preferred one when it is, and the handler still firing when the item is unchanged.